Mission ships built for test scenes have no engine spray of their own. Every route agent drives whichever spray emitter happens to be tagged first in the scene. Each ship should carry its own spray at its stern, so that its agent's spray follows that boat.

Today `BuildMissionShip` gives the ship a Rigidbody, a BoxCollider, an AudioSource, a `Buoy` and a route agent, but no particle emitter. `AIAgent_Pedestrian` is moving away from `FindGameObjectsWithTag("EngineSpume")[0]`, which hands every agent the same emitter, to `GetComponentInChildren` for a `ParticleEmitter`. On a ship built here that lookup would come back null, and the later `engineSpume.worldVelocity` assignment would fail. So each built ship needs a child object carrying a `ParticleEmitter`.

I'll create a child through `Part` under the ship's transform at local (0, 0, -0.5), which is probably the stern if the box's local scale follows `size`. That needs a look. I'll keep the "EngineSpume" tag on the child, because other code may still search by tag. A test should check three things: each built ship has exactly one `ParticleEmitter` among its children, it sits behind the origin on z, and two ships resolve to two different emitters.